When the pet is sent from the toilet zone to another zone, the toilet need keeps rising even though it has left. Leaving a zone should stop that zone's need from filling right away, so values reflect only real time spent in the zone.

In EventZone the filling coroutine loops while isInZone is true. It waits the delay, adds 1 to addedParamType, and leaves by itself when the value is at its maximum. GetOut runs the per-type exit logic but never clears isInZone. So once the pet is redirected, the loop can keep adding points after the pet has gone. I plan to set isInZone to false at the start of GetOut. I also plan to re-check the flag right after the yield, so a tick that was already waiting does not add one last point after exit. Checking only the while condition would still let that single late increment through. Stopping the coroutine from outside would also work, but it needs a coroutine handle, and the flag is already what the loop reads.

The current test is weak. It only asserts that the pet is on its start place and Toilet is below 100 after a 10-second wait, and that passes even with the leak. I will set Toilet to 99, click ToiletZone, wait 0.1, and assert it is exactly 99. Then I will check isDogOnStartPlace separately after waiting. I am also raising the earlier wait to 3.5 so the pet reliably reaches the zone before that assertion.